Several interaction scripts compare booleans against a local variable `a` that is set to true right before use (`activated == a`, `canInteract == a`). The pattern is noisy and hides intent. Readers should see plain boolean conditions, and in-game behaviour must stay exactly the same.

In panel_openTemple.Update a local `bool a = true` is declared each frame. It is used only as the right-hand side of `activated == a` and `canInteract == a`. Since `a` is always true, each comparison is the same as testing the boolean directly. Dropping `a` and testing `activated` and `canInteract` as they are changes no behaviour. The activation check against the four artifact locations stays as it is. So does the placement condition: `gotArtifact == 1`, `gameState < 3`, `activated == false` and the Interact button. I leave `activated == false` alone. It is already explicit, and rewriting it is outside this cleanup.

The same pattern appears in openPlatform and openFrame, so I clean those too for consistency. In openPlatform, Start and Update each declare their own `a`. The rotation-driven section still compares `isIgnited == a`, while the `isTorch` check just above it already tests the boolean bare. That `isIgnited` comparison has to change along with the rest. No test is needed beyond confirming that interaction, activation and torch ignition behave as before.